The chat send code does not build: the places in ChatModel that set a message's send state (animation messages, gift messages and the server replies for both) use state names that ChatSendState does not have, namely SendSuccess and SendFail. Other chat code has the same kind of mismatch. The project needs to compile again with unchanged behaviour. A blacklisted send should still be marked as failed, a reply with status code 0 as succeeded, and any other status code as failed, so that the cached message and the UI show the right result.

In ChatModel, SendAnimationMsg and SendIMGiftMsg first set cData.SendState. It is the failure state when inBlacklist is true and Sending otherwise. Then the message goes into the local IM cache and is sent. The reply handlers, two for each message kind, read statusCode and bizMessage from the JSON. They pick a success state when statusCode is 0 and a failure state otherwise, pass it to IMCacheModel.ChangeMsgState keyed by cData.CurBaseInfo.Uuid, and then invoke callBack. The trouble is the member names. These places use ChatSendState.SendSuccess and ChatSendState.SendFail, and SessionMessageModel uses ChatSendState.Failed. The enum probably defines Success and Faile, which is what other code already relies on, so none of these references resolve.

I am going to change the call sites to the enum's existing members, Success and Faile, and leave the enum alone. I could add SendSuccess, SendFail or Failed to the enum as aliases, or rename Faile to a properly spelled name. Aliases would give one state two or three names, and equality checks and switch statements elsewhere could then disagree depending on which name they use. A rename would touch every existing user of Faile, and it is unclear whether the cache or anything persisted depends on the member name. The spelling is odd, but matching what the type actually declares is the smallest fix that changes no behaviour.

Only the names change. The blacklist check, the statusCode == 0 test, the Uuid passed to ChangeMsgState and the callback order all stay as they are. The existing comment still holds: HTTP failures leave the message in Sending and skip the callback, and only a server reply moves it to Success or Faile. I am not changing that behaviour here. In SessionMessageModel, Failed becomes Faile in the same way, so the NIM path and the HTTP path record failure with the same member. I still need to search the whole project for any other SendSuccess, SendFail or Failed references to ChatSendState. UI code that chooses the resend icon or the status text is the likely place, and it needs the same correction.

The first check is that the project compiles. After that, a test should confirm three things: sending with inBlacklist true leaves the message in ChatSendState.Faile, a reply with statusCode 0 calls ChangeMsgState with Success for the message's Uuid, and a non-zero statusCode calls it with Faile. It should also confirm that the callback still receives the status code and bizMessage. A failed NIM send in SessionMessageModel should likewise produce Faile.